The settings form's setup and save code has picked up clutter that makes it harder to read and review. Several yes/no combo boxes are filled using a boolean setting ANDed with itself. The mail type selection passes through a throwaway local before being assigned. The language cast on save, and the parent-culture lookups elsewhere, are wrapped in needless parentheses. None of this changes behaviour, but it reads like a leftover bug and invites a second look each time. I want these spots simplified so they say plainly what they do, with the form behaving exactly as it does today.

Right now SetupSignatureComboBox, SetupDefaultMandateComboBox, SetupDefaultMandateVisibleComboBox and Setup2FAComboBox each pass FillYesNoComboBox an expression like DigitalSignature && DigitalSignature. For a bool, x && x is just x. The only way it could differ is if reading the property has side effects, because the short-circuit means a true value is read twice. These look like plain data properties on AM_Data, but I should check their getters before dropping the second read. The duplication looks like a copy-paste slip that was probably meant to combine two different settings. Nothing in the surrounding code says which other flag that would be, so I won't guess at a different condition. I'll keep today's value and pass the single property.

In the mail type setup, the comment already says only one mail type is offered. So the local selectedItem adds nothing, and I'll assign itemAM to cbxMailTypes.SelectedItem directly. On save, the outer parentheses around the CultureInfo cast of cbxLanguage.SelectedValue can go. The same kind of redundant parentheses around CultureInfo.CurrentUICulture before .Parent show up in the culture-resolution code in another file. I'll tidy those in the same pass so the style stays consistent. Precedence is unchanged in every case.

Because every edit keeps behaviour the same, the test should show that nothing moved. For each yes/no box, setting the backing property to true and then false should pre-select the matching entry. The mail type box should always end up on the AM item. Saving should still store the selected CultureInfo in PluginCulture and MailType.AM in AvailableMailTypes. The fallback culture path should still return the parent of the current UI culture.